Stopping a scroll in MiniGame09 does not actually stop it. The scroll loop keeps running after StopScroll is called, yet the handle gets cleared. Stop should halt the running scroll reliably, so a new scroll can start without two loops running at once.

Right now the start method launches the Scroll() coroutine on Common.PauseManager._Instance and keeps the returned handle in ScrollCoroutine_. StopScroll then calls this object's own StopCoroutine with that handle. Unity stops a coroutine only on the MonoBehaviour that started it, so this call does nothing to the loop on the pause manager. Because ScrollCoroutine_ is then set to null, the guard that ignores repeat starts no longer blocks, and the next start can launch a second loop beside the first. The existing comment already points out this mismatch.

I could move the start onto this object. But running the loop on the pause manager is probably deliberate, to tie it to pause handling. So I'll keep it there and stop it through that same instance, and update the comment to match. A null _Instance at stop time is worth checking. A test should show that after StopScroll the scroll position stops changing, and that stop followed by start leaves only one loop running.